In the method that maps an FDT 2.0 semantic ID to its FDT 1.2 equivalent, the result variable has a one-letter name, `r`, which tells a reader nothing. It should be renamed to say what it holds, so the mapping logic is clear. Behaviour must not change.

The method takes `fdt2SemanticId` and seeds `r` with that ID with its spaces removed, as the comment above it explains. It then loops over `m_SemanticIdDescList`. When an entry's `Fdt20SemanticId` equals the original, unmodified name, it overwrites `r` with that entry's `Fdt12SemanticId` and stops. Finally it returns `r`. So `r` always holds the FDT 1.2 form of the ID: either the fallback or the table value. Naming it `fdt12SemanticId` makes the method read as the conversion it is. It also pairs clearly with the `fdt2SemanticId` parameter and the `Fdt12SemanticId` property it is assigned from.

This is a rename only. The lookup still compares against the unmodified name, the first match still wins, and the fallback is unchanged. The same cleanup fits other vague locals like `s` and `tmp` in nearby code. Existing tests of the mapping should pass unchanged, covering both the table hit and the spaces-stripped fallback.